The beam rebar calculation interface in UtilityBeam, and the classes that implement it, declare their rebar-spec parameters and bar-kind enums with types that do not match the ones the rest of the code uses. As a result, implementations and callers don't line up with the interface. I want every rebar-spec parameter on the interface and its implementations to use the project's actual spec type, and every bar-kind or hook enum to come from the namespace where it really lives. The calculation results should stay exactly as they are. This is a type alignment only.

Today the interface in the UtilityBeam namespace types every rebar-spec argument as Grand.RebarSpec. That covers jb and jz in GetJieTouLen, GetMianJin, GetMianJinLae, XtlWanGouLen, JclBend, Bend, BendOverlap, GetLaeJiaYe, GetYaoJinLae, BendWaistBar, GetDiJinLae, BendBottomBar, Getlagou_jbzj, GetYJJieTouLen and GetDuiZheLa. The implementing class repeats the same type. Its helpers CalcLae, CalcWanGou and GetDuanBuWgLen do the same, and they and ResolveBarLayer also take Grand.BeamGangJinType, with GetDuanBuWgLen also taking Grand.BeamHooKEnum.

The spec these methods actually work with is Grand.JB_ZJ. CalcWanGou reads jb.ZJ.ToInt32(), which is that type's shape. The bar-kind and hook enums belong to UtilityBeam, not Grand. So the declared types point at the wrong things. The interface and its implementers can't agree with the callers until the names match. Probably other files also still need the same correction, and I'll check them across the project.

I'm changing the declared types in place: RebarSpec becomes JB_ZJ, and the bar-kind and hook enums get the UtilityBeam qualifier. I considered other options. A using alias that maps RebarSpec onto JB_ZJ would compile, but it would keep a misleading name in every signature. Overloads or an adapter that converts one spec into the other would double the surface of an interface whose own comment on GetDuiZheLa warns that signature changes ripple into every implementing class. A plain type correction is the smallest honest fix. Every implementer has to move in the same step anyway, so the interface and all of its implementations change together.

Several things stay as they are. Parameter names don't change, so callers using named arguments are unaffected. Grand.BeamType remains in Grand, and I'm leaving it alone. GetMianJin has a parameter called jb that is a LayerKey, not a spec. It isn't touched; only its jz argument changes type. Methods that never took a spec keep their signatures. Bodies don't change either: CalcLae still returns ZhuLen twice for small-length calculations when IsCalcJCL is set and IsStraightHook is off. Roof frame beams still take the column anchorage for top bars, or for any bar when IsN is set. GetDuiZheLa still calls GetLae with BeamType.dan and only the second flag true. Inside CalcLae and CalcWanGou, the enum comparisons against 上部筋, 左腰筋, 下部筋 and 垂直加腋筋 have to be requalified so they still compare against the same members.

I still need to find every other implementer of this interface and every caller that constructs or passes a RebarSpec, and update them too. I also need to look for explicit interface implementations, reflection or serialization that refer to the old type name by string. Any code that still uses the Grand-qualified enums needs the same requalification, or it will stop matching the helpers' new signatures.

For tests, the main requirement is that the whole solution builds with every implementer satisfying the interface. Beyond that, the numbers should be pinned so they don't drift. For a fixed JB_ZJ and beam type, I'd assert GetDuiZheLa, GetMianJinLae, Bend and JclBend. I'd assert the CalcLae early return for CalcType 0, and that side bars and haunch bars are excluded from it. I'd assert the roof-frame-beam anchorage branch with IsN both true and false. I'd also assert ResolveBarLayer's index for bottom and waist bars against other bars, since its comment says bottom and waist bars use index 1 of a comma list and all other bars use index 0.